Database connection strings with fewer than three key=value pairs are ignored by the connection builder. For example, "Server=localhost;Port=3306" is reported as "UnknownHost" with port 0. A SQL Server style host such as "myhost,1433" also loses its port unless a colon prefix is present. Database components should report the real host and port whenever the string carries them.

Right now the parser lowercases the connection string and parses it into a StringDictionary. It only reads from that dictionary when the dictionary has at least three entries. Anything shorter falls through, so the host stays "UnknownHost" and the port stays 0. That cutoff is arbitrary: a two-pair string naming server and port has everything needed. I'll relax the condition to accept any non-null dictionary with at least one entry. The lookups are guarded by ContainsKey, so missing keys should just leave the defaults in place.

The host-resolution step has a related gap. It splits the raw host on ':' and only looks for a comma port inside that branch, so "myhost,1433" comes back whole with port 0. I'll take the assignment from the colon split alone and run the comma split on whatever resolvedHostName ends up as. That way both "tcp:myhost,1433" and "myhost,1433" give "myhost" and 1433. A non-numeric port still fails TryParse. Since TryParse writes 0 on failure, port should end up 0 in that case, though I should confirm nothing assigns it between the split and the parse.

The test case for "Server=localhost;Port=3306" should now expect localhost and 3306. A case for the bare comma form would pin the second fix.